The trading routes window code does not compile. It imports the Rewired input namespace, which the project does not provide, and it calls the map filter's town-update notification with a parameter name that method does not accept. It should build and behave as before.

Selecting a route, and the later refresh path, both add every waypoint destination as an always-visible town on the map filter. Both then call NotifyTownUpdateNeeded with the named argument shouldNameTownsChange. That name does not match the method's declared parameter, which is probably immediately, so the call fails to compile. The file also has a using Rewired directive. I believe nothing in this class needs it, but I still have to confirm that no Rewired type is referenced before I drop it.

I will fix the call sites instead of renaming the parameter on the map filter. Other callers probably already use the declared name, and a rename would spread the change. I keep the named argument rather than a bare true so the intent stays readable. I need to check that immediately: true really gives the wanted behaviour, which is that the newly added destinations show up on the map right after selection. Passing null to MarkTradeRouteAsSelected still clears the visualizer as before. The same cleanup runs through the other files: stray Rewired, DG.Tweening and related imports, and call sites that use outdated names.

For testing, the build must succeed. Selecting a route must still make all its waypoint towns visible straight away, and deselecting must still clear the route highlight.